The object pool's code is hard to read because of its local names. The list of pooled objects found by name is called `o` in every getter. The prefab loaded in `CreateObject` is called `a`. `ReturnObject` and `SetObjectParent` take a parameter called `gameObject`, which hides the component's own `gameObject` property and makes it unclear which object is being moved and deactivated. Please rename these so each name says what it holds. Every pool getter and the return path must behave exactly as they do now. This is part of a wider naming cleanup across the battle code.

Every getter in the pool works the same way. `GetBuildObject`, `GetUnit`, `GetSpecialAttack`, `GetBossAttack`, `GetSkill`, `GetHurtDamage` and `GetHitEffect` each call `objectList.FindAll` with a name predicate and store the result in `o`. If the count is above zero, they take the first entry, activate it and remove it from the list. Otherwise they create a new object. `CreateObject` loads a resource into `a`, instantiates it, and copies `a.name` onto the clone. `ReturnObject` adds the object to the list and reparents it through `SetObjectParent`, which moves it to the pool's position and deactivates it last.

The naming is the whole problem. `o` looks like a single object, but it is a list of candidates, so I'll call it `matches`. `a` is the prefab the clone is made from, so I'll call it `prefab`. That also makes the existing comment about the clone taking the prefab's name read naturally. The parameter called `gameObject` is the worst of the three. Inside a MonoBehaviour it hides the inherited `gameObject` property, so `gameObject.SetActive(false)` in `SetObjectParent` looks as if it could deactivate the pool itself. I'll rename it to `obj` in both methods. That matches the local already used for the same kind of thing in the getters.

I'm choosing plain renames over a bigger restructuring. The seven getters repeat the same find-take-activate-remove block, and it could be pulled into one helper. That would change the control flow, not just the names, so it belongs in a separate step where it can be reviewed on its own. I'm also leaving the lookup cost and the unchecked add in `ReturnObject` as they are. The comments already describe both. This pass is only meant to make the code easier to read before anyone changes what it does.

`GetSkill` has one small extra item. It calls `obj.gameObject.SetActive(true)` where every other getter calls `obj.SetActive(true)`. `obj` is already a `GameObject`, and a GameObject's `gameObject` property refers to itself, so dropping the extra hop changes nothing at runtime and brings it in line with its siblings. Before renaming, I need to check that the class declares no field called `matches`, `prefab` or `obj` that a new local or parameter would hide. I also need to check that nothing in the lambdas depends on the old names. The predicates capture only `name`, `unitName`, `attackName` and `skillName` or build the string inline, so they should be unaffected. Callers pass arguments by position, so renaming the parameters of the public `ReturnObject` and `SetObjectParent` should not break them. Named-argument calls elsewhere probably don't exist, but a quick search is worth it.

The same cleanup runs through other classes. `DataManager` gets `today` and `unitIds`. `Turret` renames `attackTime` to `idleTime` and replaces the literal 4 with `eTheme.POISON`. `TastyCastleUnit` gets `facingAngles`, `side`, `layerMask`, and enum-based layer shifts for `PLAYERRANGE`, `BT_ENEMY` and `ENEMYRANGE`. None of those touch the pool's API, so nothing outside this class has to change because of it.

Since behaviour should not move, the tests should pin down what exists today. Returning an object and then asking for the same name should give back that same instance, active, with its entry removed from `objectList`. An empty pool should produce a fresh instance whose name equals the prefab's name without "(Clone)". After `ReturnObject`, the object should be parented under the pool, placed at the pool's position and inactive, while the pool's own GameObject stays active. That last check is the one that guards against the `gameObject` shadowing confusion. `GetSkill` should activate a reused skill just as before.